Two faults show up when an OMA device talks to a host. First, if the host keeps answering a job request with a STATUS starting with 5, the device re-initializes and asks again without end, for both get and send, so a job can hang forever. It should re-initialize once, and if the second answer is also a 5, report that answer and fail the job. Second, uploads store R values where thickness belongs instead of the T values, and a format header on an upload's last line breaks parsing.

When the job request's answer carries a STATUS whose first character is 5, the device side clears the device ID, sets the init flag and resends, in both the get path and the send path. Nothing limits how often that happens. A host that always says 5 therefore keeps the device cycling through INI and request indefinitely. The existing comment already describes a single second pass, so the simplest fix that matches that intent is a per-exchange flag. It is set on the first 5, and it turns any later 5 into an ordinary logged failure with JobSuccess left false. A retry counter would also work, but only one retry is wanted, so a bool is enough. I need to apply it in every spot that tests for '5', including both STATUS checks in the get path.

The test for this uses the existing NullModem and PortEnd helpers with a scripted host thread that answers INI with STATUS=0 and every job request with STATUS=5, counting the REQ=INI packets. I run DeviceGet and then DeviceSend, clearing OMADeviceID before each so each exchange starts with an INI. Each runs inside a Task with a 60000 ms wait, so a regression fails with "still asking" instead of hanging the suite. Each result must be unsuccessful and its JobResponse must contain STATUS=5. Across both exchanges I expect exactly four INIs, one initial and one repeat for each. DeviceStop goes in a finally block.

On the upload side there are two parsing faults. The block loops read omat[i] with no bound check. When a header such as TRCFMT, ZFMT, CRIBFMT, STHKFMT or SURFMT is the last line, i runs past the end. A guard that keeps omal as the header when i reaches omat.Count fixes this: no label in the loop matches the header, so the block ends empty. Separately, in the STHKFMT branch, both SurfaceThick and SurfaceThickness are filled from the R lines in strd. SurfaceThickness should come from the T lines in strt, which is how FillOMADownload writes them. That change applies to both the R-eye and L-eye branches.

The existing tracer round-trip test is a good place for the parsing check. For each of the five header names, it sends an upload with STHKFMT, R=100;110 and T=50;60, with that header as the final line. It expects STATUS=0 and expects the right eye's SurfaceThickness, read through ShapeToDouble, to equal 0.5 and 0.6, which probably come from the T values scaled down.